Keywords can't be read back from the database yet. The new keyword package has to fill Keyword objects from rows of the keyword tables. Each row carries a keyword number, a value in whichever keyvalue column matches the keyword's data type, and sometimes a currency format number and a locale id. Today Keyword has no public way to be created empty and populated from a query row. Until it does, a container's stored keywords can't be loaded, and every keyword read from storage would look new and unsaved.

Keyword has a protected constructor that takes a KeywordType. It implements ICloneable, IKeyword and IKeywordValue, but not the data layer's loadable contract. The keyword data access behind the package's callback probably builds objects generically through Meldanix.Data.IDataLoadable and IDataObjectLoader. That means Keyword needs a public parameterless constructor and a Load method. The constructor marks the instance IsNew so that an unloaded instance behaves like a fresh keyword.

In Load I walk the loader's fields by name rather than by position, since different queries return different column sets and name case may vary. I match keywordnum, currencyformatnum and lcid case-insensitively, and null or DBNull becomes 0. Any column whose name starts with "keyvalue" is the value. A DateTime goes through Normalize, and everything else goes through Convert.ToString with the invariant culture, because stored values are in normalized form, not localized. When a KeywordType is already set, I use SetNormalizedString so the usual parsing applies. A parameterless instance has no type yet, so I store the text directly in _value, with empty text treated as blank. That keeps a load from failing just because the type has not been attached. Whether a later type assignment reparses that raw text still needs a check. After the fields are read, the keyword is not new and not dirty, so saving the package compares against what was loaded and does not rewrite everything.

Tests should load a row with each kind of keyvalue column and check the value. They should cover a DateTime value, DBNull in the numeric columns giving 0, and mixed-case column names. They should check that IsNew and IsDirty are false afterwards and that a freshly constructed keyword reports IsNew. A row with no keyvalue column should leave the value blank.